The `Day(...)` calls used to build document numbers and date strings, such as the yearly-closing piutang nomor, no longer reliably bind to the Visual Basic date function. We want them to resolve unambiguously so the project builds. Stored number formats must stay exactly as they are today.

In the yearly closing routine, nomor_piutang is built from kode_branc, a dash, Str(ran) (which puts a leading space before a non-negative number), and then the unpadded day, month, year, hour, minute and second of Now. The load query's like 'X-%' filter depends on that shape. The bare name Day is probably colliding with another symbol now reachable in the project, so the call is either ambiguous or binds to the wrong member. Month, Year, Hour, Minute and Second appear not to clash, since they are being left alone.

My fix is to fully qualify the call as Microsoft.VisualBasic.Day. I prefer that to renaming or hiding the conflicting symbol, because the qualified call returns the same integer and the nomor text stays byte-for-byte the same. Every other unqualified Day call in the project needs the same treatment. The sales order, credit note, posting and report date helpers all call Day to build keys or strings, though the key shapes differ. While I'm in those files, the untyped For counters get an explicit As Integer. A test should pin down, for a fixed timestamp, that the generated nomor keeps the space after the dash and the unpadded day and month.